The cross-section plugin's panel undo/redo actions (combine, delete, and their inverses) are out of step with the shared structural-model undo/redo and scripting APIs. They need to build against those shared APIs again, while undoing still restores panels with their previous scantlings rather than fresh defaults.

Right now this action's Do takes a ModelCore.IScriptingService, qualified through a namespace path. The spans are rebuilt inside an InitializationScope built with applyScantlingsDefaults: false. The shared undo/redo code in Commons.StructuralModel.UndoRedo now overrides Do(IScriptingService) using the plain interface name. Its composites also get a parameterless Do() that resolves the scripting service from ServiceContainer.Current. So I am switching every plugin override to the unqualified IScriptingService. In sibling files I add whatever using directive that takes, rather than keeping the ModelCore prefix.

The InitializationScope call moves to the parameterless constructor here and in the matching delete action. I still need to confirm that the default scope does not apply scantlings defaults. The comment above it promises that restored panels keep their scantlings, and that has to stay true. A test should combine panels, undo, and check that the restored panels and their spans keep their earlier scantlings values, with nothing reset to defaults. Redo should also give the same result.